In the level-complete handler, the local holding the player's selected level has the unclear name `abc`. That makes the unlock logic hard to read and easy to get wrong. I want it renamed to something that says what it holds, with behaviour left exactly as it is.

Inside the success branch of `Level_Complete`, the code reads `PlayerPrefs.GetInt("SelectedLevel")` into a local called `abc`. That local is then used four times. It is compared against `UnlockedLevel`. It is checked with `abc+1<=4` so unlocking stops at level 4. It is written back as `abc + 1`. It is printed in the "level unlocked" message. The name says nothing about what the value is, so anyone reading the unlock rule has to trace it back to the `GetInt` call. I am renaming it to `level` everywhere it appears in this block. The local's scope is limited to the block shown, so the rename is safe.

This is a pure rename. The comparison `>=`, the bound of 4, the `SetInt` call and the printed message all stay the same. Nothing outside this block refers to the local, so no other code needs changing. No new test is called for. At most, a check that finishing a level below 4 sets `UnlockedLevel` to that level plus one, and that finishing level 4 leaves it unchanged, should still pass.